When an item counted toward a quest is picked up, the "current / needed" notice behaves backwards. It appears when callers pass showNotice as false and stays hidden when they pass true. The notice should appear exactly when showNotice is true, so callers get what the flag's name says.

Right now the block that refreshes request.myCurrentKill from the inventory shows the notice only when q.myIsShow is set and showNotice is false. The parameter therefore means the opposite of its name, and the comment above it says so openly. I'll make the check read q.myIsShow && showNotice and update the comment to match. I'm keeping the parameter and not renaming it to something like a hide flag, because the name already says what callers mean, and the comment notes that the same flag also reaches updateQuests.

That shared flag is the catch. In updateQuests, true skips the refresh, so after this fix a true value both shows the notice and skips the refresh. Every caller probably needs a look, since each one may have passed false to get the notice. A test should check three cases: with myIsShow true and showNotice true, setNoticeMessage receives the "myCurrentKill / myNumOfKill" text; with showNotice false, no notice appears; and with myIsShow false, no notice appears either way.